When the OS uses a comma as the decimal separator, the AirbusABDA350 software test sends phase B and C AC voltage setpoints to the source in that format. The instrument cannot parse them, so the outputs are misprogrammed. Voltages must always go out with a dot decimal.

The command strings for channels 2 and 3 ("inst:nsel 2;:volt:mode fix;:volt:ac ..." and the nsel 3 equivalent) are built by concatenating Phases[1].Voltage and Phases[2].Voltage directly. That implicit conversion uses the current thread culture. On a machine set to, say, German, a value like 115.5 becomes "115,5". The instrument's SCPI parser probably reads the comma as a separator or rejects the command, so the phase gets a wrong voltage or none at all. The fix is to format each voltage explicitly with CultureInfo.InvariantCulture. Switching the thread culture globally would also affect UI display, which is too broad.

Channel 2 is only written when PhaseMode is not SinglePhaseLeftRight, so both branches need the change. The file probably needs a using for System.Globalization. Other command builders in this file and in sibling test standards likely have the same pattern and still need a look. A test should run under a comma-decimal culture and assert that the written command contains "115.5" rather than "115,5".